When the local player puts raw food onto a cooking station, the mod still treats it as taking a dish off. For a short window, cooked food picked up afterwards, even an unrelated item lying on the ground, gets the cook's tag, and with Feast it is doubled. Only taking a finished dish off the station should tag food or give a second one.

The Harmony postfix on the cooking station's interact method returns early for hold interactions, for players other than the local one, and for stations with no conversions. In every other case it collects the foods the station can produce and arms the tag window for those names. A plain interact that places raw meat on the station passes every one of those checks, so the window opens. The next matching food that enters the inventory, even a CookedMeat picked up from the ground, is then tagged and doubled. I add one more early return: skip when the station has no done item, which I query through Traverse on HaveDoneItem. I will confirm that it answers the right question after the interaction has run. Putting raw food on and taking a dish off share one entry point, so nothing else I know of tells them apart. The header comment should also change from "interacts with" to "takes a dish off".

For the test, I spawn a station and a CookedMeat drop away from the player, give the player RawMeat, and interact to put the meat on the station. Then I pick up the dropped meat and check two things: the player holds exactly one, and it has no tag. At the end the test destroys both objects.